A save slot's SaveGameName is stored separately from the stats it comes from, so the two can disagree if the slot's stats change. The slot should always report the file name of whatever save it currently holds, and report none before any save is assigned.

Right now UISaveGameInstance keeps two pieces of state for one fact. SetSaveGame assigns SaveGameStats and then copies saveGameStats.saveGameName into SaveGameName, which has a private setter. Any path that sets SaveGameStats without going through that copy, or that later edits the stats object's saveGameName, leaves the name stale. I want the name to follow the stats object directly, so I'm turning SaveGameName into a read-only expression property that returns SaveGameStats.saveGameName. It returns null while SaveGameStats is null, so an unassigned slot reports no name. With that in place, the assignment inside SetSaveGame goes away, and nothing in the class sets the name anymore.

Other files probably read SaveGameName to find or compare slots. Those callers still need a look to confirm they handle null for a slot that hasn't been set up. Before this, an unset slot's name was the default null for a string property, so the behaviour likely stays the same for them. A test should check that the property is null before SetSaveGame and that it matches the stats' saveGameName afterwards. It should also check that the name updates when SetSaveGame is called again with different stats.